When the player talks to a friend with a longer chat and then to a friend with a shorter one, the second chat does not stop after its own lines. It goes on to show the leftover lines of the earlier, longer chat. Each chat should show only its own messages and then close the dialogue panel.

ShowDialogues reads from allLevelDialogues[0].dialogues. It starts at the given index and shows each message in turn, waiting messageTime between them, until it reaches the first empty message. Then it hides dialoguePanel. A chat is probably copied into that shared array only as far as its own length. So after a three-line chat, a two-line chat leaves the old third line in place, and the loop keeps going into it. I could try to clear the array wherever a chat gets copied in, but I would have to check every path that fills it. A simpler fix is to set each message to null right after putting it into messageText. The array is then left clean for the next chat, however that chat gets loaded. I also need to update the comment above ShowDialogues so it states this side effect.

For the test, I give friends[1] a third line, "Hurry!". The first chat then needs more time before the panel closes, so its wait goes from 6.1 to 9.1. Next the test touches friends[2] and checks that the panel is closed after 6.1 seconds. That pins down that the shorter chat shows only its own two lines.